A deposit started through Start loses its financial center, deposit macro and corporation, because the parameter array used to hand the deposit over omits them. Those values should survive the round trip, and arrays written before the fix must still be readable.

The method that builds the parameter array packs nine values by fixed position: account responsible party, payment type, suggested AR batch, credit card default batch user, amount, reference number, appointment, notes and test mode. The internal constructor reads them back from indexes 0 through 8. _financialCenterUid, _depositMacroUid and _corporationUid are never written, and the comment even admits it, so anything started through Start arrives without them. I'll append the three Guids after _testMode rather than slot them in earlier. Inserting them would shift every existing index and break any array already produced in the old nine-element shape.

On the reading side, the constructor takes indexes 9, 10 and 11 only when parameters.Length is greater than 11. A shorter array leaves the three fields at their defaults, the same as today. The comment also needs rewriting to describe the new order. A test should round-trip all twelve values, and should check that a nine-element array still constructs without error and leaves the three fields unset.